The screen warnings code works out "which buttons have a size" twice. The full-screen live view warning counts them in one place, and the touch-area overlap warning builds its own list further down. The two definitions could drift apart, and the reason only sized buttons count is stated in just one of them. I want that filter defined once and shared by both warnings, with one clear explanation. Warning text and behaviour must stay exactly as they are.

Right now the live-view branch counts hotspots whose Width and Height are both above zero into a local `sized`. It uses that number both to decide whether to add the LiveViewFillsScreen warning and to pick between "this screen's button" and "this screen's N buttons". After that block, the touch-area check builds `sizedButtons` from the same predicate. The same condition appears twice. The reason, that only buttons with a size are drawn, is half-explained in a comment inside the live-view branch. I'll build `sizedButtons` once, before the live-view check, with one comment saying that only sized buttons are drawn and so only they can be hidden or compete for taps. The live-view branch then uses `sizedButtons.Count` in place of its own count. I'm not adding a helper method, because a single local list is enough in one method, and the touch-area code already uses the list anyway.

Hoisting the list means it is built even when the live-view condition is false, but the touch-area code builds it unconditionally today, so the work done doesn't change. Any zero or negative dimension still excludes a button. The message text and the singular/plural choice stay the same, so existing tests should pass unchanged. Still, a test should pin this down with three cases: one sized button gives the singular wording, two give "2 buttons", and only zero-size hotspots produce no live-view warning.